Lantern mode never shows the money a stage gives. When the server sends a zone's stage info or a stage-end result, the money amount is dropped, so the player never sees it. The stage-info panel lists only item rewards, and the reward window that opens after the score screen finishes showing its stars leaves the money out. Both messages should keep the money the server sends, and the UI should show it alongside the other rewards as "X<amount>". The stream reads must also stay aligned, so that the fields after the money still decode correctly.

Right now GameMsg_S2C_LanternStageEnd reads the star count, the zone and stage flags, the target list, the total stars and the exp, and then goes straight into the reward list. Its own summary says m_Money is never read and stays at its default of 0. LanternZoneStageCompleteInfo behaves the same way: it decodes its reward list and stops. The display side probably already turns a nonzero money value into a goods item, but because the decoders never fill it, money never reaches the screen.

The fix belongs in the decoders, at the exact spot where the server writes the value. For the stage-end message, that spot is directly after m_Exp and before the reward list count, as a signed int. I'll update the comment about the data between the target list and the reward list, and remove the "never read" remark. For the zone stage info, the money comes after the reward list. Position matters more than anything else here. If I read the value one field early or late, every field after it shifts. In the stage-end message that would garble the reward list and the trailing bool. I could compute money on the client from the reward list instead, but the server sends it as its own field, so reading it in place is the only option that keeps the stream aligned.

The existing test in GroupsCouplesTests builds the zone stage-info packet by hand, so it needs to match the new layout. I'll append PutInt(500) to the zone stage-info reply. Without it, the new read would run past the end of the buffer. With the money present, the stage-info panel should show two GlobUI_GoodsItem children. The first still has the name label "White T-Shirt", and the second has the other label "X500". Because the items may fill in asynchronously, the test should wait with RunUntil until there are two of them, and only then read the labels.

I'll also extend the test to send a LanternStageEnd reply with exp 30 and money 800 between the exp and an empty reward list, followed by the trailing false. The test then shows UI_LanternStageScore. Checking that m_MyExp reads "30" proves the fields before money still decode correctly. Next it sends FinishShowStar, waits for UI_Reward to appear, and waits until one of its goods items has the other label "X800". That covers both the decode position and the display path. Afterwards the test hides the reward window and the score window, so the existing steps that return to the lantern world start from a clean UI state.